On the wizard's "enter values" page, the level names (high alarm, high saturation, low saturation, low alarm) can overlap the text boxes where users type the values. Those boxes become partly covered and hard to click or read. Each label should stay clear of its input box.

NewLevelEdit adds a name label at x 12, y + 3 and a "mA" unit label at x 252, and it places the EATextEdit at x 142 on the same row. The name label keeps whatever width NewLabel gives it. With longer level names, that width probably reaches past x 142, so the label's bounds cover the edit and can sit on top of it. The fix is to give the name label a width of 125 so it ends before 142. The unit label already starts after the edit. I'll still check that NewLabel doesn't auto-size, because auto-sizing would override a fixed width.

I could shorten the texts or move the edit further right, but capping the label width keeps the current layout and doesn't change any strings. In the existing wizard test, once the Enter Values page is reached, I'll collect the LabelControls on xtraTabPageEnterValues. Then I'll assert that none of their Bounds intersects the Bounds of textHighAlarm, textHighSaturation, textLowSaturation or textLowAlarm.